Tower slots in stage 0 sit only 2 units apart in depth. Under the tilted camera, a tap or drag over one slot can land on the slot in the neighbouring row. The slot rows need wider spacing so that each tap picks the slot it was meant for. The play-script tests that tap slot 7 by screen position need to follow the slots to where they now appear.

The scene builder sets each slot's depth from 3 down in steps of 2 per row. The camera is tilted and TowerDrag picks a slot within 1.5 units of the ray, so that pick radius can reach the next row's slot. I space the rows 3 units apart, starting at depth 5. The tower area rectangle grows so all eight slots still fall inside it. Slot columns stay at ±1.5. Only depth changes, which moves where slot 7 lands on screen. Slot 4 keeps the screen spot "297 845" in these tests, so its tap strings stay as they are.

These shop tests reach slot 7 by tapping its screen position. That happens in the touch-drag of ToUpgrades and in the two taps after BuyTowerDropIn. All three move from "806 583" to "820 432", matching the Slot7 constant in the tutorial tests and the barrel position the save test expects. The step sequence stays the same. If the coordinates were wrong, the drop-in pod would not open, and the later Upgrades clicks would fail. That failure is what these tests should catch.